The IL-side hook classes for PlayMaker actions, such as IL.HutongGames.PlayMaker.Actions.SetPlayerDataVector3 with its Reset, OnEnter and ctor manipulator events, should no longer be part of the hook API. Only the On-side detour hooks for these actions should remain. The IL events duplicate the On hooks' method lookups and add surface that has to be maintained. The ctor event is also limited to the parameterless constructor. After the change, the IL namespace for these actions should expose nothing, and the On hooks should keep working unchanged.

Right now this file declares a static SetPlayerDataVector3 class in the IL.HutongGames.PlayMaker.Actions namespace. It has three ILContext.Manipulator events: Reset, OnEnter and ctor. Each accessor forwards to HookEndpointManager.Modify or Unmodify. The key is the matching On-side delegate type (hook_Reset, hook_OnEnter, hook_ctor), and the target comes from the On class's GetTargetMethod or GetTargetConstructor. So the IL class depends entirely on the On class. Its ctor event can only reach the parameterless constructor, because the shared lookup asks for no parameters.

The decision is to drop the IL surface for these actions, not to patch it. Widening the ctor lookup or marking the events obsolete would keep a parallel API alive that nobody is asked to maintain. I leave the IL.HutongGames.PlayMaker.Actions namespace block in place, empty. The On namespace and its GetTargetMethod and GetTargetConstructor helpers stay, since the On events still use them. I should check that nothing else called those helpers only through the IL class.

With the class gone, the using Modding directive probably has no remaining consumer in this file. I need to confirm that before deleting it, or the build breaks. The same cleanup covers other actions: GetAnimatorBoneGameObject, SetLightIntensity and HashTableAddMany. There the now-unneeded using MonoMod.Utils and using global::Modding directives go as well. Any mod that subscribes to one of these IL events will fail to compile. A mod already built against them will fail to bind at load time. That is an accepted break, worth a note for mod authors.

A test should check that the project builds, and that reflection no longer finds SetPlayerDataVector3 under the IL namespace. It should also confirm that On hooks for Reset, OnEnter and the constructor still attach, fire and detach.